In `PlayAnimation` of `LepieDanceTest`, the local list that `GetAnimationClips` returns is named `clips`. That is easy to confuse with the `animationClip` field it fills. A clearer name would make the playback loop easier to read and maintain, and nothing about its behavior should change.

Right now `PlayAnimation` gets the list for `_danceValue` into a local called `clips`. It sets `isPlayClips`, collects the `Animation` components from `animationParents`, and then walks through `clips`, putting each entry into the `animationClip` field before looping over `animations`. Because `clips` and `animationClip` sit so close together, it is hard to tell at a glance which one is the collection and which is the current item. I want to rename the local to `animationClipList` so that it is clearly the list. I am not renaming the field, because it is probably used elsewhere in the class, and a local rename stays contained within this method.

The rename has to reach every use of the local: the declaration, the loop bound `Count`, and the indexed read. Nothing outside the method refers to it, so no other file needs to change. No new test is needed. The existing behavior should stay exactly the same, with the same clips assigned in the same order to the same non-null `Animation` components.